The ad reward adds coins scaled by a "coinlexel" saved value, but the coin level that players buy and that the rest of the game reads is stored as "coinscale". So watching an ad ignores the player's coin level. The ad reward should scale with the real coin level.

Both reward paths in adsvungle read PlayerPrefs.GetInt("coinlexel"). One is the automatic path in the check guarded by canplay, "jb" and Vungle.isAdvertAvailable. The other is playwithtp. Each adds 100 times that value plus 76 to "coin". The menu saves its default coin level under "coinscale", and the in-run coin counter coiningame reads "coinscale" as well. A key nothing writes probably reads back as 0, so both paths probably grant a flat 76 coins no matter how far the player has upgraded. That looks like a typo in the key name.

The fix is to read "coinscale" in both places. I'm not adding a fallback or migration for "coinlexel", because nothing appears to write that key. The formula, the fade and the 2.5 s Invoke stay as they are. Other scripts still need a check for stray "coinlexel" reads. A test should set "coinscale" to a known level, call playwithtp, and assert that "coin" rose by 100 times that level plus 76.